The prefix patterns for "ln", "ms", "nuget", "cache", "session", "http", "https" and "file" are each built from their own empty subclass with an unclear two-letter name (xh to xp). This makes the code hard to read and maintain. Each should be built straight from the shared prefix-matching type, with matching behaviour unchanged.

Inside FileSystem, PrefixPattern already does all the work. Its Invoke returns Some of the text after "prefix:" when the input starts with that prefix and colon, ignoring case. It returns null for no match or null input. The eight subclasses xh through xp add nothing: each only forwards the prefix to the base constructor. The dependency manager's readonly pattern fields create one of them per prefix, so the names hide the fact that they are all the same matcher. I will delete the subclasses and have those fields construct PrefixPattern directly. For that to work, PrefixPattern must be non-abstract, and its constructor must be reachable from that code. I still need to check its declaration, and also search for any other uses of xh to xp.

Behaviour should not change. A test should confirm that each field strips its prefix, matches regardless of case, and returns None for null or non-matching input. It should also show that "https:..." is not taken by the "http" pattern, since "http:" requires the colon right after the prefix.